Coding rules in the KBV coding ruleset that have only a check and no condition cannot be evaluated. The check in Pruefen assumes every rule has a condition. Such rules should apply unconditionally, so that their check alone decides whether the rule is broken. Without this, those rules are never reported.

Pruefen clears the result lists and loops over Regeln. For each rule it skips when regel.Bedingung.IstErfüllt(context) is false. The check is already optional, but the condition is not. A rule written with only a pruefung element, such as one that flags Z95.1 as a suspected diagnosis, probably leaves Bedingung null. The call then fails before the check is ever reached. I treat a missing condition as met, using a null-conditional call with a true fallback. That matches how a missing check is handled, and it keeps the loop's structure the same. Filtering such rules out at load time would be the wrong fix, because they are valid rules that should fire.

I also reword the summary so it says that both condition and check are optional. A test should build a rule with no bedingung, and the test helper needs to allow a null condition for that. The test then checks that the rule ends up in Fehler only when its check holds.